The tournament save-file loader is named with a misspelling ("Tornament"), so everyone calling it has to repeat the typo, and it is hard to find by searching. Callers should use a correctly spelled loader name, with the game loading tournament progress exactly as it does now.

In TournamentIntro.Start I copy TournamentLevel, TournamentRound, TournamentLevelMax and TournamentRoundMax into Globals.instanace. Each copy calls TournamentLevelReader.LoadTornamentLevel(). The static reader method itself is spelled that way, so the cleanest fix is to rename the method and update every call site in the same change. Adding a correctly named wrapper and keeping the old name would leave the typo in the codebase. RestartGame also reads TournamentComplete through this loader, so it needs the same rename. I'll search the project for any other callers, because a leftover one will fail to compile.

I'm keeping the four separate load calls as they are, even though each one probably rereads the file. Caching the result would be a different change from a rename. Behaviour should not change. A quick check is that the project compiles and that starting a tournament still shows the saved level and round.